The email-template lookups in the controllers use the LINQ range variable `haber`, which is unclear and tells a reader nothing about what each item is. It appears in every place that loads PelleNixEmailTemplates.config, for the WalletRefundMail, ContactInfoMail and welcome-email templates. It should be renamed consistently to a clear name so the code reads plainly. Behavior must not change.

Each handler loads PelleNixEmailTemplates.config with XDocument.Load. It then takes the descendants of "EmailTemplates" filtered by a template element name, using a query of the form "from haber in ... select haber". The range variable is local to that query expression. Renaming it to `template` therefore changes only readability and leaves the selected elements the same. In this file the query appears twice, both times for "WalletRefundMail". The same pattern appears in other controllers, for "ContactInfoMail" and "NewFBOWelcomeEmailJoiningThroughApp", and I rename those too so the naming matches everywhere.

I keep this a pure rename. Pulling the repeated load-and-query into a shared helper is tempting, but it would widen the change beyond its purpose. The name `template` doesn't collide with any local I can see around these queries. The results, `templateData`, `df` and `outpt`, do not feed the CDATA handling afterward, which reads the CDATA nodes of the whole loaded document. The project should be searched for any remaining `haber` occurrences. No new test is needed beyond confirming the build passes and the existing email paths still produce the same bodies.